The public mission results toast should colour each row by the player's faction, with the local player's row using the matching faction highlight. It still refers to the faction enum by a spelling that no longer matches the enum's canonical naming.

Right now the results toast picks each row's colour by testing whether inFactions[i] equals Faction.Autobot. It uses resultColorAutobot on a match and resultColorDecepticon otherwise. For the row at inPlayerIdx it picks playerResultColorAutobot or playerResultColorDecepticon the same way, as the end colour of the score tween. The Faction members are probably now spelled in upper case, such as AUTOBOT. So the old spelling no longer matches and should point at the canonical member. I could keep an alias in the enum for the old name, but two names for one value is how comparisons drift. HealthComponent shows that already: it picks the "Autobot" or "Decepticon" word for its under-attack text key by testing against Faction.Player.

I'll switch both comparisons here to Faction.AUTOBOT and leave the colour logic as it is. Anything that is not AUTOBOT still falls through to the Decepticon colours, so I need to check whether another faction value can ever reach this toast. HealthComponent gets the same fix, and any other uses of the old member names still need a look. A test should confirm three things. Autobot and Decepticon rows get their own colours. The local player's row tweens to the highlight for its own faction. The under-attack key uses the right faction word.